The carton action page still checks for the old pickup and add-to-shelf actions. The action enum now uses staff-reported names ending in "ByStaff". Once that happens, a pickup must still close the page right away, and shelving must still show the max stacking count.

The carton report page checks the chosen action in two places. If cartonAction.Action is Pickedup, it hides loading and pops the page at once. It does this because the shared cleanup further down is never reached on that path. When it fills ActionPicker from AvailableActions, the AddedToShelf entry also sets ExtraShelvingInfo to the product variant's MaxCountForStacking. The ThingAction values are being renamed to staff-reported names: PickedByStaff, ShelvedByStaff, TransferredStockByStaff. ShelvedByStaff also replaces ChillAndPilePart5 in the thing-shelving view model. So these two checks have to use PickedByStaff and ShelvedByStaff, or the pickup and shelving behaviour falls away.

I am renaming the compared values instead of keeping old aliases. The server-supplied AvailableActions and ActionArgOptions will carry the new values. Only the new names will match, and the new carton shelf distribution view model already looks up ShelvedByStaff. Picker labels come from action.ToString().TrimEnd("ByStaff") plus ToSpaceDelimitedString. The new names should probably still read cleanly, but that needs a look. Tests should pin three things: a PickedByStaff report pops the page and hides loading, a ShelvedByStaff entry fills the stacking text, and the picker index still maps to AvailableActions order.